When the card emulation returns the certificate in chunks, the "more data available" status after the first and second chunks reports the wrong remaining byte count. The count reads as hex digits, so a reader requesting the rest asks for the wrong length. The status byte must hold the actual number of remaining bytes.

After the first and second chunks, the responder appends chunk, PartialTransferSuccessCommand and a final byte meant to say how many bytes remain. Right now it builds that byte by taking the decimal text of length - 64 (or length - 128) and feeding it to HexStringToByteArray. If 96 bytes remain, the string "96" is read as hex and becomes 0x96, which is 150, not 96. With 32 remaining it becomes 0x32, which is 50. A single-digit remainder would give an odd-length string, which that helper probably can't parse at all. So I'll write the value directly as a byte, new[] { (byte)(length - 64) }, with no string round-trip. Casting to byte wraps any value above 255, so it only works while the remaining count fits in one byte. I should check that the certificate length keeps both remainders in range.

The test that reads the certificate in three parts needs to stop asserting 0x96 and 0x32 after the first and second chunks and instead expect 0x61 followed by 96 and 32. It should still check that the last chunk ends in 0x90 0x00 and that the joined chunks equal CertificateManager.GetCertificate(). That pins the status bytes to the real remaining counts.